In the TPV screen, when generating an albarán fails a validation check, the user cannot try again. This happens when the autoconsumo series is missing from the per-PC parameters, or when no empresa is set for the factura. An error message appears, but the albarán action stays disabled and the signature dialog is left open. The screen should recover after the error so the user can fix the problem and retry.

In this method, by the time these validations run, the albarán action has probably already been switched off through IsAlbaranEnabled, and a firmaDialog exists. There are two early exits. One is when OAS.colSeriesAlbaranesVenta has no serie matching TPV_serie_albaran_autoconsumo. The other is when Entitat.Fk_empresa is null. Each calls Dialogos.Error and then returns. Neither restores IsAlbaranEnabled or disposes firmaDialog, so the button stays dead and the dialog resource leaks. That is why a retry is impossible.

The fix is to re-enable IsAlbaranEnabled and dispose firmaDialog in both branches before returning. I could wrap everything in a try/finally, but the success path probably wants different cleanup, so I'll keep it to these two exits. I should still check whether other returns or exceptions later in the method need the same cleanup.

A test should trigger each condition and then assert three things: IsAlbaranEnabled is true again, the dialog has been disposed, and a second attempt goes through once the configuration is fixed.